The frame serialization class that reads and writes radio options and per-channel settings uses method names that have nothing to do with what the methods touch. Header helpers are called status, mode, level, temperature, humidity and pressure, but they handle squelch, VOX, battery save, timeout, voice prompt and scan mode. The channel helpers are named alarm, warning, fault, error and code, but they handle TX power, bandwidth, scan, PTT ID and talkaround. This makes the code hard to follow and easy to misuse. Each helper should be named for the setting it handles. Frame encoding and decoding must stay exactly as it is.

Today, WriteHeaderFields and ReadHeaderFields each call six private helpers in a fixed order. Each helper checks one capability on the options layout from SensorData.Model.GetOptionsLayout() before it acts: HasSquelch, HasVox, HasBatterySave, HasTimeOutSteps, HasVoicePrompt and HasScanMode. The readers reset the matching SensorData field (Squelch, Vox, TimeOut, VoicePrompt, or SetBatterySave(0)) when the capability is missing. The per-channel path works the same way. It covers TX power, bandwidth, scan, PTT ID and talkaround. Each helper is guarded by the channel layout capability, by HasRxFrequency, and by a check that Frequencies[0, channel] is above zero. So the behaviour is correct. Only the names are wrong: they read like sensor telemetry (status, temperature, alarm, fault) and not like radio settings.

The fix is to rename each helper after the capability check it already makes. The names then become WriteSquelch and ReadSquelch, WriteVox and ReadVox, and so on up to WriteTalkaround and ReadTalkaround. I take the names straight from the Has* predicates and SensorData members, because those are already the vocabulary of the model. I also keep write and read symmetric so that each pair is easy to match up. I am leaving the class name FrameBuilder and the SensorData name alone. Renaming those would reach well beyond this file and carries more risk. The goal here is readable helpers, not a project-wide rename.

The call order inside WriteHeaderFields, ReadHeaderFields and the per-channel write and read routines must stay the same. These helpers fill in or consume fixed payload positions, so the order has to be kept even though only names change. I am keeping every method body untouched, with the same guards, the same payload indices and the same defaults on read. The conditional payload[12] = 0 before the channel writes stays where it is. The channel helpers that already have clear names, such as ReadPrimaryValue, ReadSecondaryValue, ReadPrimaryCode and ReadSecondaryCode, are left as they are.

All the helpers are private, so the callers are only the two header routines and the two per-channel routines in this class. The compiler will catch any call I miss. I should still search the project for any reflection or string-based lookup of these method names. None is likely, but it is worth checking. The table printer has the same problem, with column methods named grade, round, max, min, FDrop, weight, thickness, withdraw force and snap to break. I am renaming those in step to the RxFrequency, TxFrequency, RxTone, TxTone, TxPower, Bandwidth, Scan, PttId and Talkaround names, so both files share one vocabulary.

There are no real edge cases in behaviour, because nothing executable changes. The one risk is a copy error: giving a helper a name that does not match its body, for example calling the HasScan helper WriteScanMode. I will check each new name against the Has* call inside that method. In particular I will keep the per-channel Scan apart from the options-level ScanMode.

For tests, a round-trip test is the most useful check. It would populate SensorData for a model that supports all options and channel fields, build a frame, read it back, and confirm that every field survives. It should also compare the built frame byte for byte against a frame captured before the rename, to show the layout has not changed. A second case, using a model that lacks some capabilities, should confirm that reading still resets those fields to zero.